The realm (SSO) login tests, and the other UI tests, find entries and buttons by internal control names such as "EntryCustomerNumber", "EntryEmail", "EntryPassword" and "ButtonLogin". A user never sees these names, and renaming a control in the view breaks the tests. The tests should find each control by what is on screen: its placeholder, label or button caption. Then they describe the app as a user meets it and survive internal renames.

Today OpenRealmLogin types the customer into "EntryCustomerNumber", LogInOnRealm fills "EntryEmail" and "EntryPassword" and taps "ButtonLogin", and the change-customer and forgot-password tests reuse those names. Elsewhere the same tests already use visible text: Tap(">"), Tap("Change customer"), Find("Forgot password"), and WaitFor on messages. So the screen driver can probably already match by text, and mixing the two styles in one file is the inconsistency I want to remove. I'll switch every lookup here to the text a user reads: "Customer" for the customer field, "E-mail" and "Password" for the credentials, and "Login" for the realm page's button.

The catch is that captions differ per page. The plain e-mail login page in the customer-selection tests probably shows "Log in", while the SSO page probably says "Login", so I can't blindly share one string. I still need to check each page's actual placeholder and caption, and make sure that text like "Customer" doesn't also match other text on SelectCustomerPage, such as an error message. Typing should land on the entry that carries that placeholder or label, not on a nearby label. The existing assertions on SSOLoginPage, SelectCustomerPage, LoginPage and the reset-password message stay as they are. If they still pass, that shows the text-based lookups reach the same controls.